The stage difficulty values go by several names across the game. The special explorer map page calls them Normal, Challengable and Legendary. The story map uses NORMAL, CHALLENGE and LEGEND, the story stage page uses NORMAL, NORMAL_HARD and HARD, and the difficulty-name helper uses NORMAL, HARD and LUNATIC. This makes it hard to tell which tier a branch means, and easy to compare against the wrong one. The three tiers, plus the empty value, should have one naming used everywhere (Easy, Normal, Hard and None). The explorer page must keep its toggles, unlock checks and messages on the same tiers as today.

The explorer page uses difficulty in three places. On open, it turns on one of three toggles to match the saved `App.Instance.m_selectedStageLevel`: `m_difficultyNormal`, `m_difficultyChallenge` or `m_difficultyLegend`. The three click handlers each pass a fixed level to `ChangeDifficulty`. `ChangeDifficulty` then picks the localized strings. For the first tier it sets only `changeString` from "SYS_stage_mode_01". For the upper two it sets `originString` and `changeString` from the 01/02 and 02/03 keys. For the upper two it also checks `IsExistExplorerStage(1, 1, level)` to decide whether the tier is unlocked. If the tier is locked, it turns the current level's toggle back on. All of this names the tiers Normal, Challengable and Legendary. Other pages use entirely different spellings for the same three tiers, so the enum probably carries several aliases per tier. I am settling on Easy, Normal and Hard everywhere.

The trap in this file is the word Normal. Here it means the first tier. Under the new naming it means the middle tier. A plain search-and-replace of Challengable→Normal would merge two tiers into one. So I map by position in a single pass, not name by name: old Normal becomes Easy, Challengable becomes Normal, and Legendary becomes Hard. Every place the page uses a tier has to shift the same way: the startup toggle restore, the three handlers, the three branches in `ChangeDifficulty`, the two `IsExistExplorerStage` calls, and the locked-tier restore block. After that, each branch must still pick the same toggle, the same string keys and the same unlock check as before.

I am not renaming the UI-facing pieces. The fields `m_difficultyNormal`, `m_difficultyChallenge` and `m_difficultyLegend`, and the `OnClickDifficulty*` handlers, are probably wired to toggles in the scene by name. Renaming them risks breaking that hookup, and it is not needed for the enum cleanup. The localization keys stay as they are. They also stay consistent with the difficulty-name helper, which maps Easy, Normal and Hard to "SYS_stage_mode_01", "_02" and "_03".

The enum definition needs a look. If the old aliases shared underlying integer values, any difficulty stored as a number should keep its value under the new member. That includes the saved `m_playedStoryDifficulty` and whatever the explorer page restores from. Otherwise saved players could land on a different tier. Every other user of the old names must move at the same time, or the build breaks once the aliases go. That covers the story map, the story stage page, the table selection in `Util` and the `None` default. Some of those may still need a check.

A test should pin down the mapping on this page. Each click handler should select the expected tier: first toggle → Easy, second → Normal, third → Hard. Selecting Normal or Hard should query `IsExistExplorerStage` with that same tier. Easy should never be gated. Restoring from a saved Easy, Normal or Hard should turn on the first, second and third toggle respectively. A locked Hard selection should turn the current tier's toggle back on and leave the selected level unchanged.